The Module1 helpers behind the GUI thread and MVC window code have meaningless names like avl, bcp, auu, ayd and bia. Call sites and comments can't be read or reviewed without chasing each one down. Give them names that say what they do, with callers, comments and tests kept in step.

In this file, both work-item paths allocate a GuiThreadWorkItemHolder and, when the allocation is not null, call Module1.avl(workItemHolderPtr, wotkItem) to get lParam and set flag. The finally block deletes the holder only if flag was never set, and its comment names avl. avl lazily builds workItemHolderTable from ExecuteWorkItem and DestroyWorkItemHolder, then fills in the holder, so ConstructWorkItemHolder describes it. I only rename the symbol and keep the call shape, flag handling and cleanup exactly as they are. Wrapping or reshaping the calls would mix a behaviour change into a rename.

The same treatment goes to the other opaque helpers: the find-window lookups, the selection-change forwarders, the AutoPointer copy and delete, the message-map getter and the exit handler. Every reference has to move together, including comments and the GuiThreadTests calls, or the build breaks. Those tests should still pass unchanged: one sync run, then a second run only after the message loop.